Each time the choose-avatar window is shown, a new set of avatar tiles is created. The tiles from the previous show are never removed, so they pile up in the container. Reopening the window should show only the current avatars, with no leftover duplicates.

Right now SetNewAvatar clears m_cachedAvatars and then builds a fresh tile for every active avatar in avatarContainerModels. Clearing the list only drops the references, though. The ProfileAvatarModel objects from the previous show stay alive in the scene. Find only searches the list, so it keeps working, but the container probably fills with stale tiles every time the window reopens. The doc comment suggests the intent was one show's worth of tiles, and the objects need to match that.

Pooling and reusing the existing tiles is an alternative, but the method is built around creating new ones each time. The smallest fix is to call Object.Destroy on each cached tile's gameObject before clearing the list. Destroy is deferred to the end of the frame, so old tiles may linger briefly. Any code that holds its own tile references needs checking. A test should show the container child count equals the active avatar count after repeated shows.